The app's theme is fixed until the user changes it by hand. Users want an option that switches the theme on its own: light during the day, dark in the evening and at night. The option should be off by default, so nothing changes for people who do not opt in.

This settings model keeps each option as a nullable backing field. The getter fills in a default on first read, and the setter raises OnPropertyChanged with the property name, as RestoreTabsOnStartup does. Nothing in it can record whether the theme should follow the time of day. I'll add a bool in the same lazy-default style and default it to false, so existing settings files without the value behave as before. A plain bool is enough. I could store configurable switch hours instead, but the requirement is a fixed window: light from 07:00 to 18:59 and dark otherwise. I'll note that window in a comment next to the property.

The actual switching probably belongs in InitializeGuiRequestHandler. It still needs a look there, along with a check of the boundaries: 07:00 should be light and 19:00 should be dark. The settings page also needs a toggle bound to AutoChangeTheme, and serialization should round-trip the value. Tests should pin the false default on a fresh instance, the PropertyChanged notification carrying "AutoChangeTheme", and the hour boundaries in the handler.